In EndPointCoverAreaCheck, the local holding half of the ROI window size has an opaque name, roiDian, that says nothing about what it holds. Anyone reading the window placement or the reference-point bounds test has to work out from its initialisation (roiSize >> 1) that it is the half-width used to centre the 7-pixel window on an endpoint. The name should plainly say that it is half the ROI size. Readability should improve with no change at all to how endpoints are checked or which reference points count.

EndPointCoverAreaCheck sets roiSize to 7 and derives a second local as roiSize >> 1, which gives 3. That value is used in two places for each endpoint. First, it centres the ROI on the point: orgx and orgy are set to indx and indy minus the half-width, the width and height to roiSize, and then ROICheck clips the window to the image. Second, it bounds the reference points. A reference point is skipped when it lies at or beyond the half-width on either axis, so only points strictly inside the window count, as the existing comment notes. The same pattern appears twice, in two separate loops over tmpPts.

The trouble is only the name. The current name, roiDian, is unclear and hides that the value is the half-width. With six uses per loop, the comparisons are harder to read than they need to be. I am renaming it to roiHalf because that pairs naturally with roiSize and reads correctly in both the origin arithmetic and the bounds test. I am not inlining roiSize >> 1 or writing a literal 3. Either would repeat the derivation across many sites and risk the two drifting apart if roiSize ever changes. A single named local keeps the relationship in one place.

The variable is local to this method, so no other code can refer to it and nothing outside the method needs to change. Every occurrence has to be renamed, though: the declaration, the two ROI origin assignments in each loop, and the four-part skip condition in each loop. Missing any of them would fail to compile, so the compiler catches an incomplete rename. I am keeping the comparison operators (>=) and their operands exactly as they are. The strict-inside behaviour must stay the same, so points exactly 3 pixels away on an axis are still skipped.

Because this is a pure rename, behaviour should be identical. A test worth having feeds a skeleton image with endpoints and reference point lists, including an endpoint near the image border so the ROICheck clipping path runs. It should also place reference points at offsets of 2 and 3 pixels from an endpoint. The test then checks that the ep output is unchanged: points 2 pixels away are still considered, and points 3 pixels away are still excluded.